The code-tree tags are not consistent. The nodes this file builds for classes, modules, structures, interfaces, functions and properties carry their data under field names that differ from the tags on solution, project and project-item nodes. Code that walks the tree, such as saving and loading check state, expects every tag to expose the same members and reads the underlying object from one place. Element nodes should therefore carry name, kind, kind name, the underlying code element, selection flag, signature key and attached list under the same member names as every other node. Otherwise they cannot be handled uniformly.

In each branch for a code element kind, this file fills MyNewType the same way. It writes the element's name into strName, the kind into intKind and its text into strKind. The element itself goes into moClass and the signature from CodeExtractor.BuildElementSignature goes into myProjectItem. mbFlagged is set to True and myFunctionList to Nothing, and then the tag is attached to NewNode. The function branch also sets strParameters to vbFunction. The solution, project and project-item builders are moving to one tag shape with Name, Kind, KindName, Value, IsSelected, Key and Tag. The check-state code switches to reading nodeTag.Value. It tests for Solution, Project or ProjectItem and otherwise casts Value to CodeElement. Element nodes built here would not answer to those names, so that reader would break on them.

The fix is to map each old field onto the shared member that means the same thing. strName becomes Name, intKind becomes Kind and strKind becomes KindName. moClass, which holds CurrentItem, becomes Value, and that is exactly what the reader casts to CodeElement. myProjectItem, which holds the signature, becomes Key, which matches how the solution and project nodes store their unique path in Key. mbFlagged becomes IsSelected and keeps True. myFunctionList becomes Tag and keeps Nothing. strParameters has no counterpart in the shared names, so it stays as it is. The declaration of MyNewType's type still needs a look to make sure it exposes the new members and still keeps strParameters.

I could leave the old fields and add forwarding properties, or teach every reader to branch on which kind of tag it holds. Both options keep two vocabularies alive for the same data, and every new consumer would have to know about both. Renaming at the point of construction is mechanical. It touches only assignments and gives one shape for every node in the tree, which is the point of the exercise.

The edits have to be identical in all seven branches, and easy to miss. In the structure-like branch near line 199, Key is assigned before IsSelected, unlike the other branches. The order has no effect, so I keep it and do not reshuffle. That branch also relies on the ResetState call made earlier in this call, and its comment stays true. The comment beside strParameters says MyNewType is local to this call, so other kinds leave it at its default. That still holds, because only the member names change, not where the object lives. The ImageIndex values and the InputBox text stay as they are.

Beyond this file, every reader of the old names has to move too. These include anything that reads strName, moClass, myProjectItem or mbFlagged off a node's Tag, and probably printing and selection code. A search for the old names across the project will show what is left. Also, because strParameters survives only on this tag, anything reading it must still get this type and not a plain NodeTag. I still need to check that.

A test should build the tree for a small project with one of each element kind. For every element node it should assert that Tag.Value is the CodeElement itself and that Key equals the BuildElementSignature result. It should also check that Name, Kind and KindName match the element, that IsSelected is True and that Tag is Nothing. A function node should still carry strParameters equal to vbFunction. A save-and-load round trip of check state over that tree should then restore the same checked elements without a cast failure.